This file is full of casts that do nothing: `as GameObject` on the result of `Instantiate`, `(uint)0` in id comparisons, `(int)` on arguments that are probably already the right type, and `(float)` ahead of a multiplication that already produces a float. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a cast is hiding a real conversion. Drop the redundant casts here and in the sibling display, controller, map and skill code, leaving runtime behaviour exactly as it is.

`Instantiate(go) as GameObject` appears in several places in this file and its neighbours, for example `effectRefine`, `effectMountStar`, the foot arrow, weapon, charger and effect parts. The `as GameObject` should be pointless as long as Unity's generic overload is picked, so `Instantiate<T>` returns a `GameObject` when given one. In the callbacks from `LoadAsset<GameObject>`, `o` already looks typed as a `GameObject`, so the ternary still produces a `GameObject` on both branches. The pet check compares `vo.Id` against `(uint)0`. A plain `0` literal converts implicitly, so `== 0` and `!= 0` mean the same thing. The map-id condition for 43000 is unchanged.

The numeric casts need more care, because a redundant-looking cast can be a real truncation. For `GetPetName`, I'll drop the `(int)` on `svo.pTrump.evolution` and `svo.SysTrump.title` only if those fields are probably already `int`, or convert implicitly to the parameter type. If they were `uint`, the call would not compile without the cast, so the compiler will catch that. `posP.y = -(int)rSprieData.paddingBottom` is the riskiest. If `paddingBottom` is an int, the cast is a no-op. If it were a float, removing `(int)` would stop truncating the padding and shift the label position. I need to confirm its type before touching it. The heal calculation `(ulong)((float)cutHp * 0.0001f * arg[1])` is safe. Multiplying an integral `cutHp` by a float literal already promotes it to float, so the product and the truncation toward zero by the outer `(ulong)` stay the same. The documented example of 5000 with `arg[1]` 300 still gives 150 before the cap.

Other redundant casts go the same way. `(Vector2)touchPosition` is probably a no-op because `touchPosition` is already a Vector2. The `(float)` on `mapDataVo.width` and `height` goes too. `buff_condition` loses its `(float)` before `CheckRate`, and `trumpVO.MasterDisplay` its `(ActionDisplay)` upcast. I'll leave the `(uint)` on `buff_id` elements and the `(ulong)arg[2]` comparison alone, since those look like real conversions. I'm not turning any of this into a broader refactor. Every edit should leave the behaviour unchanged, and the compiler is the main guard against breaking anything.

For verification, the build should stay clean with the redundant-cast warnings gone. A test should fix the heal amount for a few `cutHp`/`arg[1]` pairs, including small hits that truncate to zero, and the pet spawn branching for id 0 on and off map 43000. If feasible, it should also check that the label offset driven by `paddingBottom` is unchanged.